When folders are dropped onto the window to import files, any failure is swallowed without a trace. If one folder can't be enumerated with one pattern (for example, access is denied or the path is bad), the whole drop stops silently. Users should see an error message, and the remaining patterns and folders should still be processed.

Today the drop handler wraps everything in one try with an empty catch. It assigns droppedPaths, which is probably a field. For each directory it runs Directory.EnumerateFiles for every pattern in patternsListView, recursing when the item is checked. A single exception from that enumeration, whether access denied or an invalid pattern or path, jumps straight to the bare catch. That abandons every later pattern and folder and tells the user nothing. That is the bug.

I'll wrap only the enumeration into the list in its own try. On failure it shows the message box with the form's Text as caption and then continues with the next pattern, so one bad combination doesn't cancel the rest. The outer catch stays as a backstop for anything else, such as the FileDrop cast, but it now reports ex.Message instead of hiding it. I'm also making droppedPaths a local, because it's only used here. That means checking whether the field is still read anywhere else and removing it if not. A test should drop an unreadable folder together with a readable one and confirm that the error shows and the readable files still load.